Several test classes each carry their own private copy of the same small helpers: boxing an unmanaged value, calling or setting a member by reflection, and starting a host NetworkManager. Any fix to one copy has to be made in every copy. Give the tests one shared set to use, with test behaviour left unchanged.

CombatTests declares its own static Box<T>, which boxes an unmanaged value through IL2CPP.il2cpp_value_box with a null class pointer. The same one-liner is repeated in TestUtilitiesTests, OnlineTests, NetworkingTests, QosTests, MultiplayerToolsTests, PlayerTests and WorldTests. Call, Set and Host are duplicated across some of those and NetcodeTests as well. I'll gather them into one static unsafe helper class and bring it in with a using static directive, so existing call sites such as Box(...) in CombatTests keep compiling unchanged. Base classes are not an option here, because a shared base would couple otherwise unrelated fixtures.

The helpers must be public and keep exactly the same signatures and constraints, so overload resolution doesn't shift. CombatTests keeps its own Native and Inject, which the shared class does not take. Any class that still declares a local Box would shadow the imported one, so each copy has to go. The existing tests running unchanged is the check that behaviour is preserved.